The three comparison routines in this file (previous month against current month) read the SAM data through an older field enum whose entries no longer describe the columns they are used for. The month filter and sort key is called 입력일자, a tie-break is called 사정평가, and the type check is called 평가서구분. Filtering, ordering, and the per-row reads of name, resident number and evaluation type should use the current SAM layout, the same one the neighbouring reports use. Until then the month windows, the baseline matching and the 장기요양 exclusion cannot be relied on.

Today each of the three routines builds a RowFilter on tb_SAMData.DefaultView. The filter keeps rows whose characters 10 to 15 (1-based Substring in the DataColumn expression) fall between the previous and the current yyyyMM. The column is looked up through fieldDB.listInfoField_SAM[(int)eFieldInfo.입력일자][1]. The routine then sorts by that column ascending, then 성명, 주민등록번호, and 사정평가 descending. Inside the loop it reads ItemArray through the same eFieldInfo indices. It reads the year with Substring(9, 4) and splits rows into previous and current month with Substring(13, 2). It gates matches on eFieldInfo.평가서구분 being "2", or not "1" when the exclusion flag is off.

The trouble is the enum, not the logic. The yyyyMM text the filter extracts sits in the SAM file name, so the column index has to point there. The descending tie-break is meant to be the care start date, and the type test is meant to read 평가구분. The sibling reports are moving to DATA entries (DATA.SAM파일명, DATA.성명, DATA.주민등록번호, DATA.요양개시일) or to the renamed FieldSAM members. This file's eFieldInfo names (입력일자, 사정평가) point at other concepts. Probably their numeric positions no longer line up either, which would make the filter, the sort and the baseline lookup act on the wrong columns.

I could renumber eFieldInfo instead. But that keeps a second vocabulary for the same layout, and names like 입력일자 would stay misleading. The other readers here use the listInfoField_SAM[(int)DATA.x][1] convention, so I'll switch every eFieldInfo use in this file to DATA. That gives SAM파일명 for the filter, the sort and the y1/month reads, 요양개시일 for the descending key, and 평가구분 for the type gate. I leave the control flow, the parallel g_ lists and the name lists untouched. The hard-coded positions strArray[1], strArray[3], 67 to 70 and 180 to 183 don't go through the enum, so I'm not changing them here. They probably deserve a separate check against the same layout.

Edge cases carry over unchanged. Substring(9, 4) and Substring(13, 2) throw if SAM파일명 is shorter than 15 characters. Comparing only the month digits is enough only because the filter leaves exactly two months. For January the lower bound is the previous year's December, and the label logic turns month 1's predecessor into "12월". A DBNull 평가구분 becomes an empty string, which fails the "2" test and passes the != "1" test. So with the flag off, rows with no type are still compared. Convert.ToInt32 on the score columns still throws on DBNull or non-numeric text. Substring(0, 6) on 주민등록번호 throws on short values.

Anything else that still references eFieldInfo needs a look. If this file was its last user, the enum may be removable, but I'd confirm that across the project first. The sort comment "입력일자, 성명, 주민번호순" now describes the file-name ordering, so I should check the nearby comments still read correctly.

A test should build a small tb_SAMData with rows whose SAM파일명 encodes a previous and a current yyyyMM, plus a row from an unrelated month. It should assert that only the two months survive and that previous-month rows come first. It should check that a current row matches its baseline by 주민등록번호 and the column-3 value, and that when one resident has two baselines, the one with the later 요양개시일 wins. It should cover 평가구분 "1", "2" and empty, with the exclusion flag both on and off, and one January run to cover the year rollover.